In the ice cream decorating step, Reset clears the poured syrup, but the last-picked syrup keeps its tick mark. Tapping that same syrup again does nothing, so the player can't re-pour it. After Reset, the syrup tray should look unpicked and accept any syrup again.

Right now onResetButtonClick resets the first-time flags and sets m_SelectSyrup to -1, so Step10 gets no syrup. It leaves m_prevSyrup pointing at the old tray item, and that item's "right" child stays active. The selection logic probably compares the tapped item with m_prevSyrup and skips a repeat tap. So after Reset the mark is stale and the same syrup is ignored. I could special-case that comparison in the tap handler, but clearing the state where the reset already happens is simpler. I'll hide the "right" child of m_prevSyrup if it exists, then null m_prevSyrup.

The null check covers a Reset before any syrup is picked. The other kinds keep their indices and marks, as the summary comment says. I'll reword that comment to say only the syrup pick is cleared. The popcorn scene's reset has the same gap and needs the same fix. Tests should check that item 2's "right" is inactive after Reset, and that tapping it sets the syrup URL again.